Uploading a file through the connection's upload extension is unreliable. When the receiving side refuses a block or a send throws, the upload can hang for good or report success anyway, so a copy between devices looks as if it worked when it did not. It also misbehaves when the stream does not start at position zero, when the remote file name has characters that need escaping, and possibly on very large files. I want a refused or failed block to make the result say "Failed", and the call to always finish. The reported size and offsets should match the part of the stream actually sent, and the name should reach the server intact.

Today the upload starts a session by sending the file name, type and `source.Length` as the size. It then splits the stream into blocks of the server's `blockSize` and sends each block on its own `Task.Run`. A pool of `streamCount` buffers caps how many sends run at once. A buffer goes back into the pool only if the send response is successful and its JSON has a `blockNum`. The shared `TaskCompletionSource` is set only by the task whose `tempBlockIndex` is the last block. After that the session is closed and the result is returned with no sign of how the blocks went.

The flaws follow from that design. If a block is refused, its buffer never returns to the pool. Once every buffer is lost, the send loop has none to fill, which is probably how the hang happens. If the last block's send throws inside its task, nothing completes `tcs`, so the outer await never ends. Completion is also tied to the last block number rather than to the last send to finish. A slow earlier block can still be running when the session is closed. A failed block is never reported either, because only a failed start response sets `Result` to "Failed".

I will wrap each send in try/catch/finally. The finally always re-enqueues the buffer and bumps a shared counter with `Interlocked.Increment`. Whichever task brings the counter to `blockCount` completes `tcs` via `TrySetResult`, so completion means every block is done and a second completion cannot throw. Failures go into a shared `failed` flag, and `tcs` carries `!failed`. After the close call, a false result sets `Result` to "Failed". I prefer this to keeping the "return buffer only on success" rule and adding a timeout. That would still leave the pool draining and would only turn a hang into a slow guess. Cancelling all other sends on the first failure also seems unnecessary, since the session is closed afterwards anyway.

For the failure test I will count a block as failed if `resp?.Success` is not true, if the send throws, or if the JSON has an explicit `Success` of false. I am dropping the `blockNum` check. Whether a block counts as accepted should depend on the success fields, not on an extra key that other devices may leave out. Writing `failed` from several tasks is fine: it only ever goes from false to true, and the interlocked increment orders it before the final read.

A few smaller fixes belong with this. The size sent at start becomes `source.Length - source.Position`, because the loop already seeks relative to `startPos` and so never sends bytes before the entry position. The block count must agree with the declared size. The seek offset gets a `long` cast before multiplying, since `blockIndex * blockSize` is probably done in int arithmetic and could overflow on large files. The file name goes through `Uri.EscapeDataString`, so spaces and reserved characters reach the server intact. I will also bring the buffer-pool comments in line with the new rule that a buffer returns when its send completes.

The test should run a copy whose start response gives `blockSize` 4 for an 8-byte payload, making two blocks, and refuse `blockNum=0` with `Success` false. It should assert the copy returns false and do so inside a bounded wait, so a regression back to the hang fails the test instead of stalling it. The existing assertion on the start query for a simple name like "Site.sp" should still hold after escaping.